The front panel UI files carry many using directives that name namespaces which are unused, and some that name types rather than namespaces. This clutters the files and can break or slow the build. The wanted outcome is files that import only what they actually need.

This file imports several namespaces it probably does not use: Third.Util, Cytaria.UI.Graphics.FtpForm, Cytaria.UI.Graphics.MediaFolder, Cytaria.UI.Graphics.FrontPanel.Util, Cytaria.UI.Graphics.Workstation.Addressing and Cytaria.WatchFolder. I will drop those and leave the rest alone, including the static import of Third.Common.Logger and of Cytaria.UI.Record and the System.Diagnostics.CodeAnalysis import. In sibling files the same cleanup also turns imports of what look like classes, such as AfxGetApp and AfxGetApp.Config, into using static, because a plain using cannot name a type. None of those imports are in this file.

The risk is that a name here still resolves only through one of the dropped namespaces. An extension method or a type reached from Third.Util or Cytaria.WatchFolder would fail silently until the next compile. So the check is a clean build of the whole front panel project with no new unresolved-name errors. Behaviour should not change, so there is nothing new for a runtime test to pin down.